Stopping or shutting down the Windows service takes longer than it should and does not clean up Phobos properly. The stop path asks the message handler to shut down, but the handler is never given a way to answer. The service therefore waits out the full per-worker timeout every time, and nothing confirms that Phobos has been terminated and disposed. Stop should wait only until Phobos is actually torn down, with the timeout kept as a backstop. The service should also be built the same way in tests as in production, so this path can be exercised.

Today `shutdownProcess` calls `TryPostAndReply` on `this.state.ana` with a converter that ignores its reply channel and returns the bare `MessageHandler.PhobosMsgs.Shutdown`. The comment admits this: the reply channel is never passed into the Shutdown message. Since the handler has no channel to reply on, the call can only return None when the 5000 ms limit runs out. Every non-OOBE stop or shutdown pays that wait. The reply also says nothing about whether Phobos has been terminated or disposed.

The fix is to send a message that carries the reply channel, `MessageHandler.PhobosMsgs.NewDispose(rc)`. It goes to the agent that owns Phobos, now reached as `this.state.phobos` rather than `ana`. That agent replies once Phobos is terminated and disposed, so `TryPostAndReply` returns as soon as teardown finishes. I keep the 5000 ms `Some(5000)` limit so a stalled worker still cannot hold up service stop. I also update the comment to say what the reply now means.

Alongside this, telemetry is now a `TelemetryHelper.TelemetryAutoCancelAgent`, not a bare mailbox. The `stop_service` and `shutdown_service` posts in `OnStop` and `OnShutdown` go through `telemetry.agent.Post`. The later `TryPostAndReply` that sends telemetry its own Shutdown goes through `this.telemetry.agent` as well. The ordering the comment relies on stays as it is: the message handler is shut down first, so the queued stop or shutdown event still sits ahead of telemetry's Shutdown. The service's construction is moving into a second part of the class, holding the constructor, telemetry creation and the shared `MainState`. For that, `TorritixWindowsService` has to be partial. I am also making `ProjectInstaller` partial so its pieces can be split the same way.

Other code has to follow. Anything that posted the old Shutdown to `ana`, or touched `state.ana`, needs to move to `state.phobos`. The Phobos agent's handler has to actually reply on the Dispose channel after terminating and disposing Phobos. I still need to look at that handler to confirm it replies even when Phobos was never initialised. If it does not, stop would fall back to the full wait. Other callers of the telemetry mailbox across the project probably need the same `.agent` change.

Tests should build the service through the same factory the program uses. They should pin down three things. First, sending Dispose to the Phobos agent gets a reply well inside the 5000 ms limit. Second, after that reply, Phobos is terminated and disposed. Third, a stop event posted before shutdown still reaches the recording telemetry. An uninitialised Phobos agent is worth a case too, so that a reply still arrives.